The dish editor's pieces don't fit together. When a dish's attributes change, the editor marks the draft dirty, but the surrounding chrome doesn't reflect unsaved changes until something else redraws it. The membership and option-stop state also need field names that say what they hold.

The setter that takes new attributes sets `_attrs` and `_dirty = true`, then rerenders the tab only when `rerender` is asked for. Nothing refreshes the editor chrome, which probably shows the dirty or save state. So a typed edit that skips the rerender leaves the chrome stale. I'll call `UpdateChrome()` right after marking dirty, every time. That is cheaper than forcing `RenderTab`, which would rebuild the fields under the user's cursor. A test should check that the chrome reports unsaved changes after a non-rerendering edit.

The tuple names also no longer match their meaning. `_memberDone` holds when a membership write finished and whether it added, so it becomes `At`/`Added`. `_optUndo` carries the message shown and the inverse edit that undo applies, so it becomes `Message`/`Inverse`. `OptionWriteAsync` computes that inverse. Every reader of these tuples needs a look so they use the new names.